The SMTP password decryption path calls a helper named Module1.ys, and nobody reading the code can tell what it does. Give that helper a descriptive name so the fallback decryption logic is understandable and easier to maintain, without changing behaviour.

Right now DecryptSMTPPass first calls Module1.ys with a fixed pass phrase, salt, hash name, iteration count of 5, a fixed IV and a key size of 256. If that throws, it falls back to Encrypter.Decrypt, and if that also throws it returns an empty string. The header comment repeats the Module1.ys name, so both the code and the documentation point at a name that says nothing about what it does. The arguments suggest a password-derived Rijndael decryption, so RijndaelPasswordDecrypter.Decrypt describes it. I'm renaming the type and method rather than wrapping them or adding an alias, because keeping two names for one routine would just leave the unclear one around.

The argument list and the try/catch fallback stay exactly as they are. I also need to update the header comment to use the new name. The class definition lives elsewhere, and any other callers of Module1.ys probably need to change in the same step or the build breaks. That is worth a project-wide search. A test should pin down that the same ciphertext still decrypts to the same plaintext, and that the empty-string result still comes back when both decrypters fail.